Two lookups in the client data layer give wrong results. Checking whether a client exists for a given RFC ignores the RFC entirely, so the answer does not depend on the client being asked about. The hotel date-range filter uses the start date for both ends of the range, so any query spanning several days returns only the first day. Both should honour the values the caller passes.

Today `ClientExists` runs `SqlHelper.ExecuteScalar` with `StrErrorClientExists` and never uses the `RFC` argument. Whatever that statement returns, it is the same for every client. The result handling stays as it is: only a numeric scalar equal to exactly 1 counts as True. Nothing, DBNull, 0, or a count above 1 all return False. What needs fixing is the statement itself. I'll build the count from `QRY_CLIENT_EXISTS`, formatted with the header table name from `Functions.GetHeaderTableName(BookName, ...)` and `COL_RFC`. It goes through `InternalBooks.ModBookQuery.Scalar` with the RFC as a parameter, which matches how the supplier and end-user DALs pass values. A Nothing RFC becomes an empty string. I should check that `QRY_CLIENT_EXISTS` and `COL_RFC` are defined to fit that format and that the query uses the parameter name `ModBookQuery` expects.

The hotel filter builds `BETWEEN '{0}' AND '{1}'` but formats `InitialDate` into both slots. The second slot should use `FinalDate`. Because the comparison is against `convert(Date,RSFEC)`, the time of day is still ignored.

Tests should cover these cases:
- a multi-day range returns rows from the last day;
- `ClientExists` returns True for exactly one match, and False for no match, duplicates, or a Nothing RFC.